When saving a phone parameters scheme fails validation, the editor shows the error dialog and keeps what I typed in the text fields. The brand and setup template, though, come back as the stored scheme's values, or the defaults for a new scheme. If I then fix the error and save again, the scheme quietly stores the old brand or template instead of the ones I picked. After a refused save, the page should still list the templates of the brand I posted, with the template I posted selected.

Today the code that chooses between the alternative template label and the setup template script runs only while the scheme loads. That script sets savedBrandID and savedSetupTemplate from gScheme and calls setSetupTemplates, so the client fills dd_setupTemplate for that brand and selects that template. In the else branch of btn_save_Click, where _arrErr holds errors, only the dialog is shown. The script registered on this request still carries gScheme's stored brandId and setupTemplate, so the client resets the template list to them.

My plan is to pull that block out into its own method, LoadSetupTemplate. On the failure path I set gScheme.brandId and gScheme.setupTemplate to the posted brand_id and setup_template, then call the method again. I don't want to rebuild a second script inline or rerun the whole load. A full load would overwrite the posted text fields too, and those already stay as posted. The script block is registered under a key made from brandId & setupTemplate. So when the posted values differ from the stored ones, a second block is added and runs after the first. I need to update the comment to say the key also covers posted values. Equal values reuse the same key, which is harmless. If the scheme has an alternative template, the dropdown stays hidden as before.

The test should cover two cases, each posting a brand and template that differ from the stored or default ones. The first is a new scheme refused for an empty description. The second is a stored scheme refused for an invalid max licences value. It then checks there is no success message, the description and brand stay as posted, and the last savedBrandID in the markup is the posted brand. After that it saves again with the last savedSetupTemplate and checks that the stored brandId and setupTemplate equal the posted ones.